Re-entering the code of a level that is already downloaded locally, with no hearts left, goes wrong. The download window should close, the "more energy" offer should appear, and the player should stay on the ServerMaps screen. The copy must not be played.

In the coroutine in ui_download_level, the branch for a file that already exists locally shows "ARCHIVO YA DESCARGADO ANTERIORMENTE", commits the text, calls play_downloadedlevel and breaks. It never clears isdownloading. So the component probably still thinks a download is in progress when play_downloadedlevel runs. That would block the path that, with zero hearts, closes the window and opens the energy offer. I'll set isdownloading=false just before play_downloadedlevel in that branch, so it behaves like a finished download. Putting the reset inside play_downloadedlevel is another option, but I still need to check how other callers rely on the flag. While in this file, I'll also close the StreamReader that the upload path opens on fullnameeditor, because it currently leaks the file handle.

The existing test already downloads AB12 once and lands in room2. I'll extend it to cover the zero-hearts case. It sets actual_hearts to 0 and repeats the load / type AB12 / press_download flow. Then it asserts that ui_download_level is gone, that HeartsControl.ui_more_energy is active, that the loaded level is still ServerMaps, and that Engine.Errors stays empty.